The purchase chart query still compares invoice status against the purchase-specific status enum. Purchase invoices now share the common document status, so this comparison no longer lines up and may not compile. Cancelled purchase invoices must stay out of the chart totals.

The chart handler loads the company's purchase invoices from the start date through today. It skips deleted ones and skips any whose Status is Cancelled, then groups by InvoiceDate and sums TotalAmount per day. The Cancelled check still names Lornelor.Domain.Enums.PurchaseStatus. Elsewhere, purchase and sales return code now filters on DocumentStatus.Cancelled, and the invoice's Status property probably has the shared DocumentStatus type too. If so, comparing it with a PurchaseStatus value either fails to compile or no longer means what it used to.

The smallest fix is to compare against DocumentStatus.Cancelled and leave the grouping and date window as they are. I want to check that DocumentStatus has a Cancelled member with the same meaning. I also need to look for any other places that still refer to PurchaseStatus. A test should show that a cancelled invoice in the window adds nothing to its day's total, while non-cancelled invoices still count.